The payment callback test checks that invoice 9101 reaches the verified-at-gateway status, but it never checks that the callback leaves an audit trail. We want the test to require that the returned token and the gateway's verification answer are both logged against that invoice. Without this, a payment dispute cannot be traced.

The test posts the gateway callback, asserts the response contains "Ok-1", and then checks that Status(9101) equals 4172, the MoveToValidateTrace state. That proves the state change but not that anything was written to OnlineInvoiceLogs. If logging quietly breaks, the test still passes. I am adding assertions at this point instead of writing a separate test because the callback has already run here and `token` is in scope.

I open a new PayDb context and find the invoice by Mat_ID 9101 with Single. That lookup fails on its own if the invoice is missing or duplicated. I then filter the logs by OI_ID. One log value must end with the token and one must contain "RefNum=", which is the gateway's reply. I call ToList before the Where, so the OI_ID filter also runs in memory; the string checks would run in memory anyway, since Assert.Contains takes a delegate that the provider never translates. The assertions do not fix which entry holds which value or how many entries there are, so the log format can change without breaking them. I still need to confirm in the handler code that both values are actually logged.